Two bugs in preserving parameter values during device firmware update migration. First, a preserved source value written as a hex string such as "0x7FFFFF0C", headed for a uint target, fails to convert even though the existing comment says that format is expected. Second, the check meant to reject string (char list) parameters that were only partly preserved misses many partial cases. Both should be fixed so migrated settings are correct or fail loudly.

For uint targets the code currently runs the source value through Convert.ToDouble with the invariant culture, then ToMobileCompliantUInt. The comment above says uint.Parse was avoided because of the "0x" prefix, but Convert.ToDouble cannot parse a "0x..." string either, so hex values still break. I'll check first whether the value is a string starting with "0x", ignoring case. If it is, I remove the prefix and call uint.Parse with NumberStyles.HexNumber and the invariant culture. Anything else keeps the existing double path. I cast the hex result to object so both branches of the conditional have the same type. Tests should cover "0x7FFFFF0C", the uppercase "0X" prefix, a decimal string and a numeric non-string value.

In GetTargetParameterValueWithPreservedSourceElements, the char-list guard needs both x.Index != 0 and x.Count != targetAsList.Count. That lets a range starting at 0 but too short pass, and also a full-length range at a non-zero index. Full preservation means index 0 and full count, so the condition should be an OR. A test should assert that partial ranges throw InvalidOperationException, and that a single full range does not.